Issuing a document fails when the additional-parameters XML includes the CUFE or QR position elements (posCufeX, posCufeY, posQRX, posQRY) but leaves them empty or whitespace-only. Senders often emit these tags with no value when they don't care about placement. Today that input throws during the number conversion and the whole request is rejected. An empty position should be treated like a missing one and default to 0, so documents still go out. Positions that do have a value must be read exactly as before.

Each of the four positions is read with the same pattern. If the node exists, the code calls Convert.ToInt32 on its trimmed InnerText; otherwise it uses 0. Convert.ToInt32 returns 0 for a null string, but it throws a FormatException for an empty one. An element like an empty posCufeX is present, so the null check passes, and after Trim the text is "", which breaks the conversion. The lines that follow compare CUFE_PositionX.ToString() with "" to force 0. They cannot help: they run on an int that has already been converted, and an int's string form is never empty. That guard was probably meant to cover exactly this case.

The smallest fix that keeps the existing one-expression style is to pad the trimmed text on the left to a length of 1 with '0' before converting. PadLeft only adds characters when the string is shorter than the requested width. An empty string becomes "0", and any non-empty value such as "15" or "-3" is unchanged. I could rewrite each assignment with int.TryParse or an explicit IsNullOrEmpty check. That would also tolerate non-numeric text, but it changes behaviour more widely and means restructuring four expressions. Here I only want to make an empty value behave like a missing one. Non-numeric content still throws, as it does now.

The same edit applies to all four positions, so the CUFE and QR coordinates stay consistent. A test should check several cases: an empty element and a whitespace-only element each give 0, a missing element still gives 0, and a normal numeric value such as "15" is parsed unchanged.